The hurry context menu for buildings calls several shared helpers (opening the context menu, showing floating text, creating the assist button) with long positional argument lists. PresentText takes three string identifiers in a row plus a depth and a resource code, and CreateContextMenu takes two depths and two vectors, so a swapped argument would compile and quietly show the wrong text, depth or colour. These calls should say at the call site what each value means and keep doing so as the helper signatures change. Behaviour must stay exactly as it is.

Today the hurry menu opens its context menu with one positional call. That call passes the menu name, the two depths from SpriteDepths (min depth and touch interceptor), the building's grid location, a zero offset and the MenuContextBuildingConfig. The tap-again confirmation and the two IAP-disabled messages each call FloatingTextPresentationManager.Get.PresentText with six positional values. The assist display calls CreateButton with a name, a config and OnClick_Assist. None of this is wrong now. It is fragile, though: strID, strText and strTextContext are all strings, and in these calls strID and strTextContext even get the same value. A later reorder or a new parameter could shift things without any compile error.

The same helpers are also used by the interactive decoration context menu, which makes the same kind of CreateContextMenu call. I plan to convert both together so the two sites read the same. The same kind of tidy-up probably applies elsewhere: the scrollable menu Create gets a default for iDepth_Min, and the quests screen drops its trailing null arguments to CreateScrollableMenu. I still need to check any remaining positional callers of these helpers before I finish.

I'm going with named arguments, not wrapper overloads or a parameter object. Named arguments change nothing at runtime. They need no new types, and the compiler checks each name against the declared parameter. If a parameter is later renamed or removed, the call fails to build and does not bind silently to the wrong slot. A small struct for floating-text requests would also document intent, but it would touch PresentText itself and every caller, which is far more than this needs.

For PresentText I also spell out the pointer callbacks, func_OnDown, func_OnMove, func_OnUp, func_OnOver and func_OnClick, each set to null. These floating texts are purely informational, and writing the nulls makes that explicit. I still need to confirm that these parameters exist under exactly these names, and whether they have defaults. If they do have defaults, passing null explicitly is redundant but harmless, and it keeps all the PresentText sites uniform.

The edge cases are about keeping values identical. The tap-again text keeps depth 0 and a null resource code. The first IAP-disabled message keeps depth 10 and no resource code. The detail line keeps depth 0 and "hc". The tap-again branch must still return right after showing the message, so that nothing is spent on the first tap when hard currency confirmation is on. The context menu must still get Vector2.zero as its offset and the grid location as its position, and Background.Hide() still runs after it. The assist button must still wire OnClick_Assist. I also want the parameter names to match exactly, including iDepth_Global_TouchInterceptor, vOffset_MenuGridPosition and pButtonConfig, since a mismatch is a build error and not a behaviour change.

To test this, I would open the hurry menu on a building and check that it appears at the building's grid position with the same layering as before. Then I would tap a hard-currency item with confirmation enabled: the first tap should show only the tap-again text and spend nothing, and the second tap should proceed. With purchases disabled and the resource missing, I would check that both messages appear, the high-priority one above and the detail line coloured with the "hc" key. Finally, the assist button should still trigger its handler.